The engraving button-kit helper names the properties it raises and follows as scattered string literals. A mistyped or stale name fails silently, and notifications or listeners quietly stop working. The names should be defined once in the class and used consistently, as in sibling model views.

Today the helper raises change notifications and reacts to changes using property names such as AppliedEngravingCode, IsOrderedForEngraving, IsValid, NumberOfEngravableButtonKits and NumberOfOrderedButtonKits. Those names are probably written as bare strings wherever they are needed. Nothing ties the strings to the real properties, so a typo or a rename leaves a handler that never fires. I'll add a private nested Property class with one constant per name, the same pattern EngravingStyleModelView and the keypad-button model view are gaining. I prefer that to a shared public constants type because each class keeps its own small, private list.

The constant values must match the property names exactly. The call sites that raise or compare these names still need checking so that they use the constants. Otherwise the change does nothing useful, and any mismatch between the old literals and the real names would come to light there. Behaviour should not change. A test could assert that a PropertyChanged notification fires for IsOrderedForEngraving and for the two descendant engravable-kit count properties when their underlying state changes.